In the DB migration setup routine, the local variable that holds the encrypted connection string is named `cryptedConnection2`. The name is unclear: "crypted" is not a word, and the "2" suggests a first variable that does not exist. Please give it a clear name that says it holds the encrypted connection string. Behaviour must not change, because the same value still goes to DBAccess and into the SQLSettings app setting. The goal is to make the method easier to read and maintain.

The method declares a string, cryptedConnection2, and fills it with crypto.Encrypt(ConnectionString) after generating the key from DbSeed. It uses that string in two places. It passes it to the DBAccess constructor together with "SqlClient". It also writes it into the SQLSettings app setting, either by updating the existing key or by adding a new one. The comments already say these two must hold the same encrypted value. The "2" suffix and the odd "crypted" spelling hide that intent and suggest a sibling variable that is not there. I will rename it to encryptedConnection, which matches the comment wording. I am not restructuring the method, for example by moving the encryption into a helper, because that would go beyond a naming fix.

This is purely a rename of a local variable. Every reference sits inside this method: the declaration, the assignment, the DBAccess call, and the two SQLSettings writes. I have to change all five together so the build stays clean and the same value still flows to both consumers. Nothing outside the method can see a local, so no other file needs to change. No behaviour changes, so existing migration tests should pass as they are. At most, a test could confirm that the value given to DBAccess and the stored SQLSettings value are still identical.